The message tests refer to the KMEHR code and identifier namespaces through the lowercase aliases `cd` and `id`. Lowercase names read like local variables, which makes a qualified name like `cd.CDSEX` harder to read. They also differ from the capitalised aliases (`Cd`, `Id`, `Dt`) that the new example program uses. I want the tests to follow one capitalised alias style so that tests and example read alike. Type names, assertions and behaviour should stay exactly as they are.

The message test file currently imports the code-value namespace `be.belvilio.draratro.standards.kmehr.lanvifen.cd.v1` under the alias `cd` and the identifier namespace `...id.v1` under `id`. Every qualified use in it follows that spelling. This covers building the message in the first test (`cd.CDSTANDARD`, `id.IDKMEHR`, `cd.CDSEX`, `cd.CDTRANSACTION`, `cd.CDHEADING`, `cd.CDITEM`, `cd.CDCONTENT`), the value and scheme lookups through `fromValue`, and the casts and `Assert.Same` checks in `AssertMessage`. The same file also has capitalised factory aliases, `CdFactory` and `IdFactory`, so it already mixes two styles.

The need is a matter of consistency and readability, not a fault in behaviour. In C#, alias names are normally written like type or namespace names. A lowercase `id` or `cd` reads like a local variable at a glance. It could also be shadowed if someone later introduces a local or parameter with the same name, and then the qualified lookups would probably stop resolving to the namespace. The new example program already imports `Cd`, `Dt` and `Id` in the capitalised form. I want the tests to match it so that readers can move between the two without translating alias names.

I considered a broader clean-up that removes `CdFactory` and `IdFactory` and writes `new Cd.ObjectFactory()` the way the example does. The serialization test already does this inline. That would be tidier, but it touches how the factories are set up, and I'd rather keep this to a pure rename. The factory aliases are already capitalised and don't clash with anything, so I leave them alone. I also keep local names such as `cds`, `ids`, `sexCode` and `transactionCode` unchanged. None of them collides with the new alias spellings, and C# is case-sensitive, so `Cd` and a hypothetical `cd` local would be distinct.

The main thing to watch is completeness. Every occurrence of `cd.` and `id.` used as a namespace qualifier must become `Cd.` and `Id.`, including the enum constants `CDSEXvalues.FEMALE`, `CDTRANSACTIONschemes.CD_TRANSACTION` and `CDITEMschemes.CD_ITEM`. If one is missed, the build fails. I also need to avoid touching string literals. Values like `"CD-TRANSACTION"` and `"CD-ITEM"` are data passed to `fromValue` and have to stay byte-for-byte identical. Method names such as `setCd`, `getCd`, `getCds` and `getIds` are members, not alias uses, so they stay too.

Something else has to change with this file. The serialization tests call `MessageTests.AssertMessage`, and they use the same `cd` alias for their own `CDITEM` and `CD_ITEM_EBIRTH` checks. They should switch to `Cd` at the same time so the test project uses one convention throughout. Each file declares its own aliases, so the rename is local to each file and the two files don't depend on each other for it. Changing both together still avoids a half-converted state. It's probably worth a quick search of the rest of the test project for any remaining lowercase `cd` or `id` alias declarations.

No new test is needed, because nothing observable changes. The existing assertions are the check. The standard value "20240301" and the message id "71071.1" must still round-trip. The sex, transaction and item-scheme enums must still be the same instances under `Assert.Same`. The serialized copy must still carry the `CD_ITEM_EBIRTH` scheme. If the suite compiles and these assertions pass unchanged, the rename is correct.